The loop that reads AdditionalFileMain elements while building the firmware file mapping names its loop variable item1. Beside the outer item, that name is confusing. Give it a name that says what it holds, so the mapping code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the per-module loop, the code selects the "./AdditionalFileMain" children of item. For each one it reads the FileName attribute into attrNode. It adds the attribute's InnerText to localMapping.AdditionalFiles, or string.Empty when the attribute is missing, so the list length matches the element count. The inner loop variable is item1. That name says nothing except that it is a second "item" nested under the outer one, and a reader can easily mix the two up. Renaming it to additionalFile matches the collection it iterates and reads naturally in the GetNamedItem call.

This is a rename only. The null check, the attrNode reuse and the empty-string fallback all stay as they are. The name is local to the foreach, so only its two uses change. Existing tests that check the AdditionalFiles count and contents, including the missing-FileName case that gives an empty entry, should pass unchanged.